The multi-window test checks only the recorded window handle list. It never checks that the pane form created for the first window is actually owned by that window. A pane attached to the wrong window would still pass, so the test should catch that.

Today the test captures `first`, the handle of the original window, then opens another. It asserts that `ThisAddIn.hand(1)` equals `first`, that `ThisAddIn.ps` is greater than 1, and that `hand(ps)` equals `App.Hwnd` and differs from `first`. After that it inspects `formum(ps)`. All of this covers the bookkeeping in `hand`. None of it covers what the user sees: whether `formum(1)` really hangs off the first window. The handle array could be correct while the form ends up owned by the newer window, or by none.

I want one more assertion: `formum(1).Owner.Handle.ToInt32()` equals `first`. I compare against the captured `first` rather than `hand(1)`, so the check doesn't just agree with the same bookkeeping it should verify. If `Owner` is Nothing, the test fails with a null reference. That is still a failure, though a less readable one. I'll check how the add-in sets the owner when it builds each pane. The `ToInt32` conversion probably matches the integer type of `first`.